Each importer (SQL, ESO, CSV) and the DRB writer hardcodes its own progress split: loading takes 0–40, conversion 40–80, writing 80–100. The same numbers are repeated across many places. Re-balancing the bar means editing every file, and the importers can drift apart. The split should be defined once and shared, so every importer reports progress on the same bands and they can be changed in one place.

Right now SQLFile uses the literal 40 in several places. It reports "SQL Loading complete" at 40. UpdateLoadProgress scales _curRecord to 40, and _progressPerEnvironment is 40 divided by the period count. The conversion progress is computed as 40 plus 40 times overallResultIndex over overallResultCount. The ESO and CSV readers repeat the same pattern, and the DRB writer starts at 80 and adds 20. Some of these 40s mean "the load band" and some mean "the width of the convert band", which is easy to confuse. So I'll put ProgressLoadPercentage, ProgressConvertPercentage and ProgressDrbWritePercentage on Importer and use whichever one fits at each site. The writer's offset becomes load plus convert rather than a separate 80, so it can't disagree with the earlier bands.

With the current values the behaviour stays the same. The existing edge cases carry over unchanged. The integer division for the per-environment share still gives 0 once there are more periods than the band width, and the writer still divides by zero when there are no results. Both are outside this refactor. Existing comments that quote 40 or 80 will drift and probably need rewording. Other files that aren't converted yet need a look for leftover literals. A test should check that the three bands add up to 100 and that each importer's reported progress stays within 0–100 and never goes backwards from load to convert to write.